The index loading for fsH.idx and fsM.idx splits each "scenario,byte offset" line with a string separator. That call does not build cleanly everywhere the project is compiled. It should build under strict typing on every target while still reading both index files exactly as today.

Both loops read each line of an index file, split it on a comma, and add the scenario number and byte offset to idx_fsH or idx_fsM. The separator is passed as the string ",". Which overload of Split that binds to depends on the target and compiler settings. On newer runtimes it probably binds to a string-separator overload. Elsewhere it relies on an implicit String-to-Char narrowing, which Option Strict rejects. Passing the character literal ","c binds to a Char-separator overload on every target. Because the separator is a single character, the split result is the same either way.

The same kind of fix belongs wherever Split is called with a lone Char plus StringSplitOptions, since that overload is probably missing on older frameworks. Those calls should get a Char array instead. It is still worth searching the rest of the project for other string-literal separators.

Behaviour should not change. A repeated scenario number still makes Dictionary.Add throw. A test could load a small index with a few lines and check that the keys and Int64 offsets come through intact, so that any change in how Split binds would show up.